The XML rules class currently picks up only rule methods that carry InvoiceRule or CreditNoteRule. Invoice checks written as static properties, with a title, a code and a status attached, are never registered, so they never run against a document. Those properties should be validated too. A document-level property should be checked against the invoice as a whole. A line-level property should be checked against every invoice line. Failures should be reported in the same "[Code]: text" style as the existing rules, and these checks belong with the general invoice rules.

Right now the static constructor of XmlRules builds four lists. It calls AddAttributeRules once for InvoiceType with InvoiceRuleAttribute and once for CreditNoteType with CreditNoteRuleAttribute. That helper walks the rule methods, turns each one into a Func<T, bool> selector, and uses "[Code]: Notice" as the message. HR codes go to the HR lists. Properties are never looked at, so any rule declared as a static property with DataDisplayAttribute is dead code.

I'm adding a separate AddDataDisplayRules pass and calling it from the constructor after the existing two. I'm not folding it into AddAttributeRules, because that helper is built around MethodInfo and CreateDelegate, while these rules are property values that already are delegates. The new pass reflects over static public and non-public properties and skips any without DataDisplayAttribute. It reads the value with GetValue(null) and builds the message as "[Code]: Title", which matches what the attribute's doc comment promises.

The value comes in two shapes:
- A Func<InvoiceType, bool> is added to the list unchanged.
- A Func<InvoiceLineType, bool> is wrapped so it must hold for every InvoiceLine. A null InvoiceLine counts as passing, and so does an empty one, since All returns true.

Any other property type is silently ignored. Everything goes into the general invoice list only. There is no HR split and no credit-note counterpart, because the attribute carries no document type. CheckAfterAttribute and the Status and Name fields aren't used here yet.

Tests should cover several cases:
- A failing document property produces the "[Code]: Title" message.
- A line rule fails if any one line fails.
- An invoice with no lines passes the line rules.
- The existing method-based rules still land in the same lists as before.